The dictionary's item detail popup shows where an item appears, but the label that should tell how the item is made from a lower item (its high-rank line) is not filled in correctly. Players looking up item 101 should see how it is crafted, e.g. "제작 : 식칼로 만들기".

Today the dictionary journey test opens item 101 from the search grid, then checks the item name and the find description ("에 등장합니다." formatted with field 1) before closing the popup. It never checks Label_HighRank, so the popup's crafting line is untested and probably empty or wrong. The popup code that fills that label probably still needs a look, to see how it builds the "제작 : …로 만들기" text from the item's source item and which localized name it uses.

I want the test to pin the exact rendered string for item 101, "제작 : 식칼로 만들기". That covers both the prefix and the particle attached to the source item's name. I'll keep the check inside the existing flow, before Button_Close, so it reads the open popup. Hard-coding the Korean text rather than building it from LocalizationDB is deliberate: it catches a wrong format or a wrong source item. Items with no source item are an edge case to consider when fixing the popup, though this test covers only 101.